Cloning tree map appearance elements does not work properly for the inside rectangular border. A copied border should be an InsideRectangularBorder carrying the same color and not attached to the original owner, so copied appearances and styles behave independently.

InsideRectangularBorder only overrides Equals here, comparing type and deferring to the base. Cloning is probably being reworked so that each TreeMapElement supplies its own fresh instance through a CreateObjectForClone hook, and the base then copies properties onto it. Without an override in this class, a clone would either fail to compile (if the hook is abstract) or produce the wrong concrete type. I return new InsideRectangularBorder(Color, null). Passing null as the owner keeps the copy detached, so changes to it do not notify the original element. Overriding per class is cleaner than reflection or a switch on type in the base.

Every TreeMapElement subclass needs the same override. DataController is not meant to be cloned, so it throws NotSupportedException. I also remove unused usings while I am in these files. A test should clone a border and check three things: the result is an InsideRectangularBorder, it equals the source, and it is a different instance with no owner.